The ÖNORM tests seed the key shares in BeSchlDaten with inserts that fill the columns by position. The test database now probably starts with the program's current schema, where that table likely has more columns than these inserts supply, so setup would fail before any assertion runs. The tests should set up their data against the current table layout, with each value landing in the intended column, so the ÖNORM results are checked again.

For every Bestandseinheit in its loop, the setup writes two BeSchlDaten rows: key position 1 with the share in t(2) and position 2 with the share in t(3). Each has a validity from 2000-01-01 to 2099-12-31 and gives six values with no column list. That only works while the table has exactly those six columns in that order. The neighbouring test classes are being moved off hand-built schema. They no longer create AdressStamm or add columns with ALTER TABLE, and they update settings and text rows that now already exist instead of inserting them. So the database these tests open is probably fully up to date, and BeSchlDaten may well carry extra columns. A positional insert then fails or shifts values.

I could drop and recreate BeSchlDaten in the test with the old six columns. That would pin the tests to an outdated layout and hide real schema behaviour. Naming the columns is simpler and holds up when the table grows: BeSchlObjNr, BeSchlBeNr, BeSchlSchlPos, BeSchlAbDatum, BeSchlBisDatum and BeSchlBetrag. BkAbrTests gets the same treatment for its single key row, so the two files stay consistent. Any other columns are left to their defaults, and I still need to check that none of them is required without a default.

In the same setup, the AbrPosBkAbr inserts also list no columns. They need a look, because they may break the same way if that table has changed too. The tests should pin down that each unit's two shares end up in BeSchlBetrag under positions 1 and 2, so the ÖNORM distribution still comes out as the existing assertions expect.